The single-series grid still uses old enum names: `Chronology.Forward` for the chronology check and `TSStatus.DataAvailable` for the loaded-data check. Those names no longer match the shared vocabulary the other grid and chart code now uses, so the file is out of step and should be brought back in line.

In this file, `makeHeaders` and `fillGrid` branch on `grid.Chronology == Chronology.Forward` to decide which way periods run. `Create` only builds headers and cells when `collection[0].HasData == TSStatus.DataAvailable`. Elsewhere, the status checks are moving to `TSStatus.Valid` and `TSStatus.Undefined`. The sibling single-series grid compares against `Chronology.Ascending`. So these references are probably stale against the shared enums.

I will rename the members rather than add aliases or translate between old and new values. That keeps one vocabulary across the grids and charts. The edit is only the names: the loop bounds, `FixedColumns`/`ColumnsCount` iteration and the empty-collection guard stay as they are.

One thing to check is that `Ascending` really is the old `Forward`, meaning the same ordering, not its reverse. If it were reversed, every grid would render mirrored. A test should confirm that an ascending grid puts the earliest period first, and that `Create` fills the grid only for a valid first series and leaves it cleared otherwise.